Mailing a document with a set's mail template leaves its files behind. The PDF and template files go into a fresh folder under the temp directory, and nothing removes it after the mail is sent, so these folders pile up. The folder, with its files, should be gone once the queued mail has been sent.

Today Mailen creates a folder under Path.GetTempPath() in "cylatro-mail" with a new GUID and writes the printed PDF and the template's files there. It passes null as the factory's TemporaryDirectory. After sending, MailProzess disposes only _message.Nachricht, so the folder stays. The test currently deletes it by hand, which only hides the leak. I want the folder's lifetime tied to the mail instead of cleaned up in the ausgabe code. The mail is sent later from the queue, so nothing in Mailen can safely delete the files.

My plan is to give TemporaryDirectory a Path and a Dispose that deletes the folder if it still exists. MailFactoryBase keeps the directory and hands it to FertigeMail. IMailMessage becomes IDisposable, and MailProzess calls _message.Dispose(), which disposes the message (closing the attachment streams) before deleting the folder. Callers that pass null still need the null check. Any other IMailMessage implementations probably need a look. The test should wait for the send task and then assert that the attachments' folder no longer exists.